On the crash details page, the validation marker for the casualties section does not follow the casualty validation results. It shows or hides according to the vehicle results, so a crash whose only problems are in casualties shows no marker there. A crash with casualty results but no vehicle results can even fail outright. Separately, when attachments are deleted from the details page, the app looks them up by the server's crash id. A record that has not yet been synced probably has no such id, so its attachments are not found. Both sections should reflect their own results, and attachment lookups should work for unsynced records too.

The helper CheckForValidationInVehicleCasualty takes the whole CrashRecordValidationDetailViewType. It always loops over VehicleValidationResults and returns true at the first entry whose ValidationDetails is non-null and non-empty. Both the vehicle branch and the casualty branch call it with crashRecord.ValidationDetails. The casualty branch only checks that CasualtyValidationResults is non-null, and then the helper reads VehicleValidationResults anyway. So IsValidationVisibleForCasualties mirrors the vehicle results. If the vehicle list is null, the helper throws a NullReferenceException.

I could add a second helper for casualties or pass a flag. Both result lists share the element type RecordValidationResultViewType, though, so the simplest fix is for the helper to take a List<RecordValidationResultViewType>. Each caller then passes the list it has just null-checked. That keeps one loop, removes the hidden coupling to the vehicle list, and the existing null guards stay meaningful. The behaviour for a single list stays the same: entries with null or empty details are skipped, and an empty list gives false. The doc comment needs rewording to say the helper covers vehicle or casualty results.

In the attachment delete path, the code loads the CrashRecord and then calls GetAttachmentsOfCrashById(crashRecord.CrashId), which is keyed by the server-side crash id. The sync service and the attachments view model now look attachments up by the local record id through GetAttachmentsOfCrash. I'll use _crashRecordId here so every lookup goes through the same path. Whether GetAttachmentsOfCrash really matches on the local id, and how sync-downloaded attachments set their CrashId, still needs a look. The old method can probably go if nothing else calls it.

Tests should cover these cases:
- A crash with casualty details but empty vehicle details gives casualties visible and vehicles hidden.
- A null vehicle list with populated casualties does not throw.
- Deleting attachments works for a record whose CrashId is still 0.